Serializing this message header with an empty path breaks in two cases. If no identification is set, it throws instead of producing XML. If ZenderIP, OntvangerEntiteit or ApotheekOmschrijving contain characters like &, < or >, the output is not well-formed XML. In both cases the header should still serialize to valid XML, with a missing identification written as an empty element.

When XMLInnerText is called with an empty path, it writes the Identificatie element by calling _Identificatie.XMLInnerText("") directly. There is no null check, so a header without an identification throws a NullReferenceException. The existing comment even says callers must supply a non-null identification. The three string fields do get null checks and fall back to self-closing elements. Their values, though, are concatenated raw between tags, so an ampersand or angle bracket in a pharmacy description ends up as broken markup.

For the identification, I could add another inline null check here. Instead I'd rather delegate to the existing "/Identificatie" path branch, which already handles the null case by writing an empty element. That keeps a single place that decides how the identification is rendered. I still need to check that this branch emits the same Identificatie wrapper the old inline code did. For the strings, System.Security.SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities. The per-field path branches like "/ZenderIP" probably have the same raw concatenation and need a look too. Tests should cover two things: a header with a null Identificatie serializes to an empty Identificatie element, and a field containing "&" or "<" round-trips through an XML parser.